The secure storage gadget's service can list USB drives, but it gives no way to ask the system service to set up a secure flash area on a chosen drive. Users need to pick a USB drive by its letter and have that secure area created, with a clear success or failure result.

Right now the service class in GarneTo.SecureStorageGadget.Service builds XML requests, sends them through _matrixNode.Request, and hands the reply to ParseReply together with the request's element name. That covers drive listing, but nothing asks for creation. I'll add an async method that takes the drive letter and returns a bool. It follows the same pattern as the other calls: a "Create" element with a child "L" holding the letter, sent as the element's XML. The reply is loaded back into the same XmlDocument and checked by ParseReply against "Create". Reusing ParseReply keeps error handling in one place, so I don't write another hand-made reply check.

Whatever drive letter is passed goes through unchecked. Validating it probably belongs to the caller or the system service. The service side has to recognise "Create" with "L". That needs a look, as does wiring up the gadget's UI. A test should pin down two things: a good letter returns true, and a rejected or unknown drive returns false.